The report tests' shared fixture gives vehicles private codes that look just like licence plates ("29C-123.45" for the truck, "29H-678.90" for the second vehicle). Because of this, the tests cannot tell whether a report shows the private code or the plate, so a report that mixes them up would still pass. The fixture should give each vehicle a private code that is clearly different from its plate, and it should add a third vehicle, a coach, with its own data. The report expectations should then check the right identifier and the larger row counts.

Right now `ReportHost.Truck` has `PrivateCode = "29C-123.45"` and `VehiclePlate = "29C12345"`. The activity details export test checks "29C-123.45" in cell (5,2). The station details test expects the only non-video-camera private code to be "29H-678.90". In the driver behaviour tests the vehicle name is "29C12345". Every one of these values is plate-shaped, so a report that put the plate in a private-code column, or the other way round, would look almost the same. That is the gap I want to close.

I am changing the fixture, not the report code. The truck becomes `PrivateCode = "TAI-01"` with plate "29C-123.45". The second vehicle's private code becomes "TAI-02", and its plate in the behaviour report is "29C-678.90". I am also adding a coach, "KHACH-01", which probably carries the plate "29B-111.22" and has its own trips, a fuel summary and a phone-call event. I could have kept the two vehicles and only renamed their codes. But a third vehicle with its own route data also shows that filters and grouping keep vehicles apart, instead of depending on there being just two.

Every count in this file except the activity details export's row count goes up. Station details goes from 7 to 9 rows, and its cell taps go from 14 to 18. The non-video-camera private codes are now "TAI-02" and "KHACH-01", in that order. Transport business goes from 5 to 6 trips. After the detailed filter with `ISCheckAddress`, 2 trips remain instead of 1, and the exported sheet has 2 data rows instead of 1. Row 0 still reads "Bến xe Mỹ Đình - KCN Thăng Long", so the coach's extra trip probably runs on that same route. The station details check on row 1 (Mỹ Đình, 07:40–08:40) and the route tap with parameter 2 stay as they are. I need to confirm that the new seed data keeps that ordering.

Other test files need the same work. The fuel summary test gets 3 rows in the order TAI-01, TAI-02, KHACH-01, with 3 taps. The driver behaviour test gets 5 rows, and the coach's phone-call row sorts first. Because of that, the detail-drilling test has to tap row 1 instead of row 0, and the date check moves to index 4. The totals become (6, 2). The image page's vehicle name becomes "29C-123.45", which is now the real plate. The export in this file keeps its title, and its time range stays "06:40 - 07:40". Only the identifier changes to "TAI-01".

What the tests should pin down is this. Reports that show private codes show "TAI-…" or "KHACH-…" values, and reports that show plates show the dashed plate. Counts and order reflect all three vehicles. Row-indexed assertions still point at the intended vehicle, and a comment should mark any place where a tap index has shifted.